Across the data-object classes, `SetMaxnumKey` and `GetTableDefinition` put a freshly generated key or a new `TableDefinition` into a throwaway local and then use it on the next line. That adds noise to many near-identical files. The wanted outcome is the same behavior written directly, so these methods read consistently and are easier to scan.

Today, in the dcmseriesattribute class, `SetMaxnumKey` calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.DCMSeriesNum)` only when `dcmseriesnum` is 0. It stores the result in a local `k` and then assigns it to the field. `GetTableDefinition` builds a `TableDefinition` into `t` and returns it. Neither local is read anywhere else. I will assign the generated key straight to the field and return the constructed definition directly. This is a purely mechanical cleanup, so the zero guard, the arguments, the userdata space and the "dranerel" value stay exactly as they are.

The same pattern repeats in the sibling classes, some written with `var maxKey` and others with `long k`, `maxnum`, `pmlocationnumKey`, `newKey` or `newID`, so I am applying the same rewrite to each for consistency. Behavior does not change, and one key is still drawn per call when the field is 0. Existing tests should keep passing. It is probably worth one check that a nonzero key is left untouched.